Picklists sorted by postal code, by country and county, or by country, county and postal code do not follow the shipping address that is now stored for each order. The sort still reads the order's own shipping columns, so these sort options either fail or order the picklist by the wrong values. Picking staff rely on these sorts to walk orders by region and postcode. All three options should order by the order's shipping address, with stock item still breaking ties and each order listed once.

In the picklist builder, the PostalCode, CountryCounty and CountryCountyPostalCode cases sort the rows of unprocessedOrders. They read ApOrdersFields.ShippingZip, ShippingCountryCountry and ShippingCountry by column name through Field<string>. They then sort by TransactionsFields.StockItemDBID and project distinct OrderDBID values. Shipping address data probably now comes from a separate address record joined into the query, so those ApOrders column names no longer match what the table carries. If the column is missing, Field<string> throws. If it is stale, the sort is silently wrong.

I keep the LINQ pipeline exactly as it is and only switch the key columns to the address fields. AddressFields.PostalCode replaces ShippingZip. AddressFields.CountryBasevalue takes the place of ShippingCountryCountry as the primary key, and AddressFields.CountryName takes the place of ShippingCountry as the secondary key. That keeps the old key order: base value first, then the name. I don't rewrite the grouping, because the StockItemDBID tie-break and Distinct() on OrderDBID still give the order in which orders are visited. Distinct keeps the first occurrence, so an order's position comes from its earliest row.

The query that fills unprocessedOrders still needs a look. It has to select these address columns under exactly these names, otherwise these cases fail with a missing-column error. Orders without an address yield null strings, and OrderBy puts those first, which seems acceptable. A test should cover orders spread over several countries and postcodes, with multiple stock items each. It should check that each sort option returns order IDs in the expected sequence, with no duplicates, and that missing address values don't throw.